Some code in the storage network mod uses placeholder names that say nothing, such as dest0, s2, hi_img, server2 and net2. It also repeats the chest range limits as bare 2 and 100 in several places. These names should describe what they hold, and the range bounds should be defined once. That keeps the code readable and stops the limits drifting apart. Behaviour must not change.

In the haul path check, the cell used as the target is stored in dest0. On the terminal leg this is the cell vanilla picked when that cell is valid; otherwise it is the haul destination's own position. ComputePathCost then measures the path from pos to that cell, and the result becomes bestCost. The name dest0 reads like the first entry of a list of destinations, but no such list exists. So I am renaming it to destCell. The logic stays the same: the same ternary, the same bestCost bar that alternatives must strictly beat, and the same early return when the cost is negative.

This is part of a wider cleanup. The other placeholder names get the same treatment, a comparison against false becomes a plain negation, unused usings go away, and the literal 2 and 100 range bounds become shared chest-config bounds. No test should see any difference. Existing tie and unreachable-destination behaviour should stay exactly as it is.